In level one the Effect Spawner handles explosions only. Weapon hits show no flash on the tyranid they strike, and a dead tyranid disappears without leaving a corpse. The spawner should also show a brief hit flash at the target and leave a corpse, named after the dead tyranid, where it fell. Combat feedback should stay visible.

Right now the door-wiring method in this file also builds the Effect Spawner. It fetches the "effectSpawner" object from the load, adds EffectSpawner, makes a "Push"-tagged Explosion prefab with a CircleCollider2D of radius 4 and a dynamic Rigidbody2D, and hooks ExplosionEffect_GE_Listener to spawner.Explosion. The load itself just gets a bare "Effect Spawner" prefab. That is an odd place for it. Adding the weapon-effect and corpse wiring here would tangle the door code further, so I'm moving all spawner setup into its own builder and passing the result straight to Kit.Set for "effectSpawner". This file is then left with only the doors and the LevelOneManager.DoorClicked receiver, and the summary comment needs trimming to match.

The new builder keeps the explosion exactly as it is. It adds prefabs for the hit flash and the corpse, plus the WeaponEffect_GE_Listener and SpawnCorpseTy_GE_Listener hookups. EffectSpawner needs matching serialized fields and handlers. The tyranid test should check that a dead hormagaunt leaves "Hormagaunt_0 Corpse" at its position.